The hand-maintained proxy classes in WelveLio.Common carry properties, enums and constants that nothing uses: alias id properties, name fields, form types and primary-attribute constants. This surface drifts from Dynamics metadata and clutters the API. Trim each proxy to the attributes the tools actually read, and keep the tests compiling and passing.

Proxy classes such as SystemForm, Report, WebResource, Workflow, PluginAssembly, SiteMap and UserChart each define PrimaryIdAttribute and PrimaryNameAttribute constants and a Guid property that just forwards to Id (FormId, ReportId, WebResourceIdentifierId, ProcessId and so on). Some also define Name, Description, FileName, DisplayName, Content and, on SystemForm, an eFormType enum with a FormType property. The generators probably read only FormXml, QueryInfoStructure, Xaml, SiteMapXml, webresourcetype and similar fields. I'm dropping the extras and keeping Id from the base Entity, because a one-line alias for Id adds no behaviour. Each class's using directives shrink to what remains, so System or System.ComponentModel goes where nothing needs it any more.

The intellisense test builds a SystemForm with FormId, Name and FormType. It has to set Id and FormXml only. It should still show that JavaScript output names the form property block from the Id Guid with dashes turned into underscores. The class summary's job numbers also go. Other callers that use the removed members still need a check.